A particle state whose Size, Gravity or Rate cell is left empty throws an exception when the state is set. This happens because the value is indexed before it is parsed. An empty cell should be logged as a fill-in error like any other bad value, with the remaining fields still applied, so the jump does not fail outright.

In the particle state handler, each of Size, Gravity and Rate is read with ToString() and then checked with str[0] == '$' to detect a variable reference. An empty string makes that index throw. On the cached CameraDic path nothing catches it, so the exception reaches the caller, and the startSize that should come from a valid Size never gets set. The non-cached branch has the same check and needs the same guard. I will put a Length > 0 check in front of the '$' test everywhere. An empty string then falls through to float.TryParse, which fails, logs the existing "填写错误" message and leaves 0. This matches how the code already treats unparseable text. A null entry would still throw at ToString(), and I am leaving that alone. I will also update the comments.

The test adds a ParticleSystem called "Smoke" and a State_Particle with Size "2", an empty Gravity and Rate "30". It then sets state 8 and asserts that startSize.constant is 2 and that the gravity error message was logged.